Bot completion times from server timing data come out wrong whenever DebugBotScale is not 1. Outside the tutorial the debug scale is applied twice, so bots finish too fast or too slow. The scale should affect generated bingo times exactly once.

Right now, when NDBotTiming parses each timing point from the node, it multiplies the "t" value by VelrilixEnvironment<BingoEnvironment>.Instance.DebugBotScale. The existing comment says GenerateBingoTimeForStage then multiplies by the scale again outside the tutorial. So the effective factor is the scale squared. A scale of 2 becomes 4, and 0.5 becomes 0.25. Inside the tutorial the generator probably skips its multiply, yet the parse-time scaling still applies there.

I am dropping the multiply at parse time and storing the raw "t", keeping "cdf" as is. I prefer this to removing the scale from GenerateBingoTimeForStage. That method already decides when scaling applies, so the tutorial exemption stays in one place. Stored data also stays independent of a debug setting that may change after parsing.

One consequence is that tutorial times will no longer be scaled at all. That matches the comment's intent, but I should confirm it in GenerateBingoTimeForStage. A test should parse points with a scale other than 1, check that the stored times equal the input "t", and check that a generated non-tutorial time is scaled once.